The test scene's cafeteria, block-monster chooser, monster info dialog, monster submenu and forge windows exist, but their parts are not built. These include the recipe list and its start buttons, the chooser's lists and buttons, the dialog's upgrade and navigation buttons and its effects, the submenu's buttons, and the forge's character list and weapon sockets. Play-mode tests therefore cannot cook a recipe, level up a block monster, or put a monster into a forge socket. I want these windows complete enough to drive from tests, so that cooking costs, level-up costs and forge sockets are covered.

Right now the scene builder ends its window setup with the stage list. It builds a list view from a pooled item prefab and hands it to the stage select panel. The cafeteria, chooser, info dialog, submenu and forge scripts are found on their windows, but their serialized fields are left empty. Anything that clicks a recipe's start button or the dialog's UpgradeButton has no object to hit, and any code that reads those fields would probably hit a null reference. That is the whole gap. The game logic is presumably fine, and the test scene just lacks the parts the scripts expect.

The builder function is already long. So I'll put this work in a separate static method that takes the UI root and the forge manager, and call it at the end. The Script and Window helpers in the existing method are local functions, so I'll declare the same two small local functions again inside the new method. Making them shared statics would mean touching the existing method, which I want to leave alone. I could also have inlined everything at the call site, but the stage list section shows how quickly that gets unreadable.

For the cafeteria I'll give it one panel, a RecipePage, that holds a RecipeListView. The list's item prefab is a fillable UI_RecipeListItem, and its CookingStartButton is wired to OnStartCookingButtonClick. The prefab also goes into the pool, the same way the stage item does. The list view goes onto s_ToFill as well. I'm not sure what that tuple's other two values mean beyond following the existing pattern, so that still needs a look. The chooser gets two BlockMonsterListViews, ShowAll grouped and SocketInfo ungrouped, each under its own parent so that ListViewParents can toggle them. Both use a BlockUIItem prefab and a group container prefab, and both have UseForBlockChoose set. Choose and cancel buttons go directly on the window.

Several buttons carry a TextMeshProUGUI "Label" child: the recipe start button and the submenu's info, level-up and add buttons. The scripts probably write state text onto those labels, so I'll add a small LabelButton helper for them. The DotNumber displays need their sprite arrays filled, so a Dots helper gives them eight named sprites. The info dialog pulls its three effects from the pool. Each effect therefore needs to be pooled, with a ParticleSystem and a PoolObjectBehaviour on it. The upgrade particle is the only projectile, so it also gets PuzzleSummoningProjectileEffect, which handles its flight. The forge's selector comes from the existing CharacterSelect helper. It gets three Socket children, each a UI_WeaponSocket with a Button that calls OnSocketClick. Socket 1 unlocks at level 0 and sockets 2 and 3 at 6 and 9, because the unlock level is three times the socket number after the first.

Edge cases: pooled prefabs must be registered before the pool initialises, and adding to s_Pooled here keeps them in the same list the stage item uses. The grouped and ungrouped lists share prefabs, so neither one may change the prefab itself.

The tests should pin down four things. Cooking with one kitchen tool and two IT_F101 ingredients spends the tool, uses up the ingredients, opens get_item and shows the success text. Cooking without the tool or with too few ingredients changes nothing and opens no cooking scene. Levelling monster 101 with two pieces and 80 gold reaches level 2, leaves 30 gold and shows a next cost of 100. Too few pieces or too little gold leaves the monster at level 1 and the gold untouched. Finally, clicking the first forge socket opens the blockmonster_chooser.